The shared project service no longer builds against the current measurement and down-sampling code. Two calls pass named arguments, `singleMeasurement` and `isOffice`, that no longer match those methods' parameter names. The class also has to be extendable from a second source file. The service should compile again, keep behaving exactly as it does today, and still be constructed and registered directly by the WPF app setups.

When the selected-measurements collection is replaced, every measurement that is not yet initialized gets a call to `Initialize`. That call passes `true` for a named argument `singleMeasurement` and `false` after it. In post-processing, `GenerateDownSampledData` is called with a named `isOffice` flag set when `BkEnvironment` is `Office`. These calls probably fail now because the parameters have been renamed, most likely to `downSample` and `generateFast`. Named arguments bind by name, not position, so a rename breaks the call site even though the values still fit. I keep the values and their order and only change the names. Switching to positional arguments would hide what each `true` means, and the comment about Office-specific down-sampling already explains the second flag. I still need to check that the renamed parameters keep their old meaning, so that `downSample: true` really matches the old single-measurement path.

I also mark `ProjectService` as partial so that more members can live in a separate file without making this one bigger. This needs a look at whether derived services such as `EnvProjectService` are affected; they probably are not, because partial does not change inheritance. A test should check that initializing a new selection still loads markers and profile. It should also check that Office and non-Office environments still reach the down-sampling call with the right flag.